Several test files each carry their own small reflection helpers for reading private fields of WinForms internals, such as a message box's text or a tool tip's window. They also carry their own code for setting and reading a control's value. The copies differ slightly, and the shared field reader fails when the field is declared on a base type. I want one shared way to do each of these, used everywhere, so the tests read consistently and stop drifting apart.

In this test file a private helper named Internal reads a non-public instance field with a single GetField on the object's exact runtime type. Two places use it. One reads "msgbox_text" from a MessageBoxForm when the dialog helper captures the message. The other reads "tooltip_window" from the form's toolTip1, so the test can check the tooltip text after a click on a fault code. Another test file has its own Private<T> that walks up BaseType until it finds the field. The shared App.Field<T> does only one lookup on the runtime type, so it cannot reach inherited fields.

First I make App.Field walk the base types, keeping its Instance | NonPublic | Public flags. Then it covers every case that Internal and Private covered, and I can delete both. The walk has no stop at null, so a misspelled field name ends in a NullReferenceException rather than a clear message. That is the same as Private's behaviour today and is acceptable for tests. Here, Internal's two uses become App.Field<string> and App.Field<object>. The string cast moves into the generic. The tooltip window is still cast to Control where it is read.

The same cleanup moves the per-file Set and Get control-value helpers into a shared Value class, which the other files now call. The existing tests are what pin this down: message box text must still be captured, and the tooltip assertion must still see the vehicle-type explanation.